The closure class that looks up an undo state for an index in the stroke/text map is called `dj`, and its shared instance is `yy`. Neither name tells a reader what it does. That makes the undo wiring in the initialisation code hard to follow. The closure and its instance need descriptive names, with no change in behaviour.

Right now `Intialise.dj` is an `OptimizedClosures.FSharpFunc` taking an int index and an `FSharpMap<int, Tuple<InkCanvas.Stroke[], TextItem[]>>`. Its `Invoke` just forwards both to `windowEntryInSnapshot`, and the single shared instance lives in the static field `yy`. The doc comment even has to explain that "yy is the single shared instance". I'll rename the class to `GetUndoStateFromMap` and the field to `Instance`, which is the usual singleton name. The comment then refers to `Instance`.

I'm keeping the closure class rather than replacing it with a lambda. It is an optimized two-argument closure and a shared static instance, so a rename doesn't touch allocation or invocation behaviour. The one consumer I know of is the `LoadAndResChangeHandler` construction, which passes `dj.yy`. That needs to become `GetUndoStateFromMap.Instance`. Other references to `dj` probably need a search across the project. Since nothing behavioural changes, compiling cleanly is the main check. If any test exists, it should only confirm that undo snapshots still resolve through `windowEntryInSnapshot`.